Callers working with entity schemas have no simple way to reach the companion schemas that hold a schema's localized column values, or the schema that logs its record changes in the database. Each caller works out those names on its own. Adding a column with a chosen name also takes two steps. Both should be one-call operations on the schema, so that tooling such as structure installers and designers can use them directly.

The schema already exposes `LocalizationSchemaName`, and it has an `AddColumn(dataValueTypeName)` that gives the new column a unique name through `_columns.GenerateItemUniqueName`. I want two lookups. One finds the localization schema by that name through `EntitySchemaManager?.FindInstanceByName`. The other finds the track-changes schema, whose name is the localization name with its last three characters ("Lcz") replaced by "Log". Both return null when the schema has no manager or the manager has no such instance. I don't keep a separate naming rule for the log schema. Deriving it from `LocalizationSchemaName` keeps the two companion names in step.

The substring assumes `LocalizationSchemaName` is at least three characters long and ends in "Lcz". I should check how that property is built before relying on it, because a shorter name would throw. The new `AddColumn(dataValueTypeName, name)` calls the existing overload and then overwrites the generated name. It does not check that the name is unique, so the caller owns that. Tests should cover a schema with no manager (null for both lookups), the "Lcz" to "Log" mapping, and a named column keeping its given name.